Tests built on the GameTest base can only start the game once, in the constructor. There is no way to quit and start the game again on the same save folder in the middle of a test. Save-and-load journeys need this to check that progress and mute flags survive a restart.

Right now the GameTest constructor does everything in one go. It resets the Engine, restores the launch statics from copies, creates the save directory, points Application.persistentDataPath at it, sets reachability, installs the FreeWheel native controller, and registers the scenes. A test that wants to simulate quitting and relaunching, such as the J21 check that coins, best score, trails, badges and music mute persist, has no way to repeat the launch part while keeping the save files on disk.

I'll split the constructor and move the per-launch steps into a protected Relaunch method. These are the engine reset, the static restore, the data path, reachability and the controller install. Directory creation happens once and stays in the constructor, before Relaunch. Scene registration stays after Relaunch and is not repeated, because I expect the registrations to survive Engine.Reset, though I still need to confirm that. Relaunch leaves no scene active, so callers must load one afterwards, and the doc comment says so. The J21 test should pin down that values saved before Relaunch read back after Load("Bootup"), and that the defaults stay as they were, for example SfxMuted stays false.